This settings form for a new machine, and several others, no longer compile against the shared code they call. The calls that build the Calculator here, and `StoreDateTimeSet` elsewhere, pass arguments by parameter name. The GNSS controller and the country enum are also reached under names that have since changed. The forms must build again with exactly the same behaviour, so that the machine-setup wizard keeps working.

This form creates a Calculator in two places. One is the offset step, where the plus and minus buttons are on, auto-negative is off, Number is 2 and `PlussButtonPressed`/`MinusButtonPressed` handlers are attached. The other is a skipped step, where a calculator that is never shown is still needed because `GoForward` and `DisposeAndClose` use it. That one has the buttons off and Number 1. Both calls name their arguments: `enable_plus_minus_Buttons:`, `bEnableAutoNegative:`, `Number:`, `CalculatorTextBoxNumberOfItemsAfterComma:` and `mainMenuForm:`. Probably either the compiler this project builds with does not accept named arguments, or the constructor's parameter names no longer match. Either way the named form is what breaks, so I'm switching to positional arguments.

I prefer positional arguments to renaming to whatever the parameters are called now. They work in both cases, and the `StoreDateTimeSet(flag: true)` call elsewhere can become positional the same way. The risk is the order. I keep the order the named calls already use (form, plus/minus flag, auto-negative flag, Number, digits after the comma, mainMenuForm), but I still need to check that against the actual constructor. I also need to confirm that no other overload now binds these positional values differently. The same cleanup goes through the other forms: `zalriViaGNSSController` becomes `GnssController`, `zalriViaGNSSAccelrometer` becomes `gnssAccelerometer`, and the Norway check uses `ZalriVia.AvailableCountrys`. To check the result, the project must build. The offset step must still show working plus and minus buttons that redraw the illustration, and the skipped step must still pass its value through `GoForward`.